Several methods in MenuPageInfo use local variable names that say nothing about what they hold: zero, num, component, gameObject, gameObject2 through gameObject4, uISysFontLabel. This makes the info page's layout, link-button and system-font code hard to follow and easy to misread during maintenance. Rename these locals so each name says what it holds, such as the count of titled entries, the row and the next row, the message and datetime objects, the link sprite, and the atlas being loaded. Behaviour must stay exactly the same. This is a readability cleanup only.

The methods in question are _SetColliderRange, _LoadManageInfoDetail, SetLinkButton, _SetSysFont and _UpdateSysFontPos. Their logic is fine, but the local names hide intent. In _SetColliderRange a Vector3 called zero is first set to Vector3.zero and then reused to hold the collider's size and then its center, so the name is wrong for most of its life. In _LoadManageInfoDetail the variable num becomes the index of the first entry with a null or empty title. That is the count of leading titled entries, and the Next button is hidden when m_InfoIndex equals num - 1. The comment already has to explain what num means, which shows the name fails.

In _UpdateSysFontPos the four GameObjects are the current row info_NN, its message child, its datetime child, and the following row. Calling them gameObject through gameObject4 makes the positioning formula hard to check. I will call them row, messageObject, datetimeObject and nextRow. The summed height becomes height, and the BoxCollider from detail_btn becomes detailCollider. In SetLinkButton the UISprite from link_btn becomes linkSprite, and the two loaded prefabs become bannerAtlas and buttonAtlas, because each is used only to fetch a UIAtlas. In _SetSysFont, uISysFontLabel and component become sysFontLabel and label.

I will only rename and not restructure, even where the code invites it. The reassignments in _SetColliderRange could collapse into two lines. _UpdateSysFontPos builds paths with string.Concat over an object array and could use plain concatenation. SetLinkButton reads largeBannerData and later largeBannerData2 from the same manager. Changing any of these would mix behavioural risk into a naming pass. Keeping the change to names means the control flow and every expression stay as they are. That includes the first-untitled-entry break, the linkType checks against 0 and eTYPE_NONE, the scale values, the "l2" fallback sprite, the 50 offset and the null check on the next row, so a reviewer can confirm equivalence by reading.

Several edge cases depend on logic I am not touching. If every entry has a title, the count stays at manageInfoData.Length. If the first entry is untitled, the count is zero, so m_InfoIndex would have to be -1 for Next to be hidden. On the last row, Find returns null for the next row and nothing moves. None of these depend on names, but I will keep the explanatory comments accurate. The comment in _LoadManageInfoDetail names num directly, so it must be rewritten to refer to titledCount. The other comments describe behaviour without naming variables and can stay.

All renamed identifiers are locals, and SetLinkButton's signature does not change, so no callers elsewhere need edits. I do need to watch for shadowing. The name gameObject inside a MonoBehaviour-derived class shadows the inherited property. The new names remove that shadowing, so I should check that no new name collides with a field or property on MenuPageInfo or MenuPageBase, such as label or row. Those still need a look in the base class.

There is no new behaviour to test. A check would show that the info page renders the same as before: the Next button hides on the last titled entry, the link button picks the banner, the plain button or is hidden under the same conditions, and rows stack with the same spacing and tap areas during the in-animation. A clean compile plus a manual pass over the info list is probably enough.